The payment page no longer builds because the bare name `Address` is now ambiguous: more than one `Address` type is visible to it. The page should compile again and keep using the app's own view-model address, both for formatting addresses and for the billing address it sends with a card payment.

This page refers to `Address` unqualified in two places. One is the parameter of `FormAddressString`. The other is where it builds `BillingAddres` from `CreditCardViewModel.AddressDetails` right after it creates a `CourtPay.API.ProcessPaymentAPI`. Both are meant to be the type in `SupervisionMobile.ViewModel`. Probably another namespace imported here also defines an `Address`, so the compiler can no longer choose between them. The `CreditCardDetails` page has the same problem where it builds its address, and it gets the same fix.

I could add a using alias or drop an import. But the page probably still needs its other imports, and an alias hides which type is meant. Writing `ViewModel.Address` at each use resolves within `SupervisionMobile` and states the intent plainly. The fields copied into the billing address and the formatting logic stay as they are. The checks to make are that the project builds cleanly, and that a payment still receives a billing address carrying the street and city entered on the card form.